The test that checks documentation building for a variant of a prototype technology that has no product sits in TechnologyJobsTests. It really exercises the documentation builder session: it starts a build for the variant and waits for the session to finish. That belongs with the other documentation job tests. I want the scenario kept, but grouped with the documentation session tests and written the way those tests are written, so that coverage for documentation sessions lives in one place and is easy to find.

The current test in TechnologyJobsTests calls ConfigureAsync and posts a ReportBuilderTree presentation model to the global settings. Its filters are built with helpers like Tech and Id("links", "Состоит из ..."), which look up type and link ids by name. It then creates a prototype technology "БП", links an operation "БП-010" with "Состоит из ...", and creates a variant for a new ДСЕ "БП-Д". After that it starts a documentation builder session with a full anonymous parameters object. It polls get-state up to 300 times at 100 ms intervals while the state is 0 or 1, and asserts the final state is 2 (Completed). All of this is documentation-session behaviour, apart from the variant creation.

I am moving the test into DocumentationJobsTests under the name SessionBuildsTheVariantOfAPrototypeWithoutProduct. That class already has StartAndWaitAsync, Parameters(false), CreateObject and Read, so the hand-written polling loop and the parameters literal can go. That class uses numeric constants rather than name lookups, so it needs PartType = 9 and PartLink = 3 next to the existing TechnologyType, OperationType and ConsistsOfLink. I should check that those ids match the "ДСЕ" type and the "Изготовление ДСЕ" link in the fixture's configuration. Otherwise the tree filter silently stops matching the product branch. Links are created through api/links/create with linkTypeId, not through LinkAsync.

In this class I simply delete the test. Whatever still uses ConfigureAsync, CreateAsync and LinkAsync stays unchanged. The moved test must still show that a variant whose prototype has no product builds to state 2, with the tree including both operations and the product.